The model-file conversion code that runs when a file from another program is opened no longer builds. It names the program numbers (Fathom, Arrow, Impulse, XStream) and the "not saved, do not erase output" save state by their bare member names, and the compiler does not resolve those names. Opening old or foreign models needs this code. It picks "an" or "a" in the warning, reads old unit settings, converts old display settings into layers, and marks renamed files as not saved. I want it to compile and to behave exactly as before.

Today the conversion routine in Dialog_Mod compares OrigFileAppNum against appNumberFathom, appNumberArrow, appNumberImpulse and appNumberXStream. It also sets ModelSavedFlag to modelNotSavedDoNotEraseOutput. All of these are written as bare names. They are members of enums: appNumbers, which the new GetAppNameFromNumber walks with [Enum].GetNames, and ModelSaveFlagEnum. Visual Basic does not bring an enum's members into scope just because the enum is visible, so these references do not resolve. The whole routine fails to compile because of them.

I plan to qualify each reference with its enum type: appNumbers.appNumberX and ModelSaveFlagEnum.modelNotSavedDoNotEraseOutput. Another option the code suggests is to declare module-level constants with the old bare names, or to import the enum. Either would hide where the values come from, and either could clash with other identifiers in the partial modules. Qualifying keeps the values tied to the single enum that GetAppNameFromNumber already relies on. The edit stays local to the comparisons and needs no new declarations.

The logic has to stay exactly as it is. Arrow, Impulse and XStream still get "an" in the "You are trying to open" message, and everything else gets "a". The unit-system read still triggers only for Fathom with OrigFileVer <= 7. The two blocks that decide on the layer conversion must keep the same version limits: Fathom <= 12, Arrow or Impulse <= 9, and XStream <= 2. The comment there says these must match between InitializeLayers and the later GetOldModelJctDisplaySettings and GetOldModelPipeDisplaySettings calls, so I will change both blocks the same way and touch no numbers. The Impulse branch that swaps the extension to "imp" keeps its string handling, and only the flag value gets qualified.

On types, OrigFileAppNum is probably an Integer. GetAppNameFromNumber takes an Integer, and OrigFileAppNum is passed to it directly. Comparing an Integer with an enum member widens the enum implicitly, so I expect no conversions to be needed. I still need to check how ModelSavedFlag is declared. If it is typed as ModelSaveFlagEnum, the assignment is direct. If it is an Integer, the enum value widens without trouble.

Other parts of the project may still use bare appNumber or save-flag names. I will search for them and qualify them the same way. The same goes for helpers this routine relies on, such as NOERRORS, FileVersion and GetAppNameFromNumber, which need to exist with the signatures used here. The partial Dialog_Mod and Common_Mod files now supply them.

A test should first pin down that the project builds. Then it should open one model from each of the four source programs and check the article in the warning text. It should check that a Fathom file at version 7 or lower reads the "CST Use" setting. Files at and just past each version limit should show that the layer conversion runs only at or below the limit. Finally, opening an Impulse-convertible file should give a project name ending in "imp" and leave ModelSavedFlag at the do-not-erase-output state.